In left-handed layout, nothing checks that the sidebar can be swiped shut. The sidebar sits on the left there, so the dismiss swipe runs the other way than in the default layout. A regression test should confirm that a leftward swipe in A-scan mode hides the sidebar.

The left-handed layout test switches `AppSettings.Layout` to `ConfigLayout.LeftHanded`, checks that no tabs are on the left, and checks that `Main.PageContent` sits to the right of `Main.SidebarContent`. Then it adds a layout widget and checks that tabs appear on the left. It never exercises the swipe-to-close gesture on the sidebar, which probably depends on which side the sidebar is on. I want to cover that in the same test, after the layout has been confirmed as left-handed.

I switch to A-scan through `statusBarModeAscan`. The sidebar may or may not be showing at that point, so if its visibility is not `Visible` I open it with `sidebar_config_bscan`. Then I dispatch a Down at x=300 and a Move to x=100 directly on the sidebar. That is a leftward swipe toward the screen edge where the sidebar sits. The test should pin down that the sidebar ends up `Gone`. Dispatching synthetic `MotionEvent`s through `_app.Run` keeps the test on the UI thread and avoids depending on real screen coordinates.